The transactional document header model is missing a set of members that the document engine and the screens already expect. When a customer or contract is picked, the engine writes the third party's status text and benchmark tag onto the header. Nothing on the header holds those values, and other header fields have no home either: payment, pending and change amounts, format code, cost center, emission and publication dates, and similar. The header also needs a way to push pending field refreshes to the UI, or to refresh the whole header at once. Without these, the engine code does not build.

Today the header class ends with the static list of EvvaRex_GrupoTag entries and lacks several of the members the engine touches. The engine sets doc.Header.StrEstadoTercero from the contract's civil-status description, falling back to the name of EstadosTerceros.Activo. It sets doc.Header.Benchmark from the contract's Benchmark, then collects those names into a refresh list. None of those properties exist on the header, so the call sites cannot compile. The screens also need somewhere to keep payment totals, pending balance and change, the format code (values such as "19C" or "19M"), the cost center, the payment method, emission and publication dates, and several flags and ids that the persisted document carries.

I plan to add them all as ordinary backing-field properties using SetProperty, which keeps them in line with every other property on this model and makes sure bindings get notified. The values that only exist for display or are derived from the third party go under SQLite's Ignore attribute, so the local store does not grow columns for data the engine recomputes whenever a contract is chosen. Those are the AT flag, Benchmark, PrecioBenchmark and StrEstadoTercero. The rest describe the document itself: BitAplica, BitReversion, CodFormatoDocumento, the amounts, the dates, NumTransaccionPadreId and so on. I leave those mapped. Mapped properties mean new columns in the local table, so I still need to check how existing local databases pick up new columns when the table is created or migrated.

I make the nullable types a deliberate choice. Aplica_AT is a nullable bool because "not stated" differs from "no". The dates, the cost center, the payment method and the parent transaction id can all be absent, so they are nullable too. The amounts stay plain decimals with zero as their default. GetValorPorPagarDocumento simply returns NumValorPendiente. I keep it as a method so callers ask the header for the payable amount rather than reaching into a specific field, in case the rule changes later.

For refreshing, the header probably already has a FieldsToRefresh collection that AddToRefreshList fills, and an OnPropertyChanged that takes a name. I need to confirm both exist with those shapes. RefreshFields raises a notification for each queued name and then clears the queue. I iterate over a ToList snapshot because a property-changed handler may queue further fields while the loop runs, and mutating the collection mid-enumeration would throw. That snapshot needs System.Linq in the file. A name queued twice is notified twice, which is harmless. RefreshHeader raises the notification with an empty name, the usual convention for "all properties changed", which is simpler than listing every field.

I also have to make sure none of these names already exist elsewhere in the class, since it may be partial or inherit members, and a duplicate would break the build. The third-party model needs matching members, Benchmark and EstadoCivil among them, because the engine reads them from the contract. The engine call sites themselves switch from the header's customer link to its contract link.

A test should cover several things. Setting each new property raises PropertyChanged with its own name. RefreshFields notifies every queued field once per entry and leaves the queue empty, and it does not throw when a handler queues another field during notification. RefreshHeader raises a single notification with an empty property name. GetValorPorPagarDocumento tracks NumValorPendiente. The Ignore-marked properties are absent from the SQLite table mapping while the persisted ones are present.